In the XML record code that computes the current game's average FPS, the variable counting qualifying samples is called `result`, which hides what it holds. Rename it so the averaging logic reads clearly. Behaviour must stay exactly the same.

Right now the average is built by walking every record in `recordLists`. A record counts when its RawFPS is above 1, its GameName matches CurrentGame, and its RecordTime is less than 10 minutes before CurrentGameMaxMinLatestTime. Each counted FPS is added to CurrentGameAverageFps and a local integer is incremented. That total is divided only when the counter is positive, then rounded to one decimal. The counter is named `result`, which suggests a computed output rather than the number of samples used as the divisor. Renaming it to `sampleCount` makes the guard against division by zero and the division itself obvious.

This is a pure rename local to this block, so nothing outside it should refer to the variable. Still, I should check the other files changed alongside it for anything related. Existing tests on the average should pass unchanged, including the zero-match case that leaves the value at 0.